Popups can't express how they should behave in the stack. Some must not close with the menu button while in front. Some need an opaque black backdrop, and some must survive CloseAllPopup. New progress and PDF popups need these behaviours. Opening a popup should let callers choose each one.

Right now PopupBase only knows its keyName and RootObject, and the manager's OpenPopup takes only the prefab path, isWorldView and isAnimation. CloseAllPopup copies every entry in pages, and MenuButton closes whatever popup is in front. There is no per-popup behaviour to consult. I'll have OpenPopup accept block, isBlackMask and isIndependence and record them on the popup instance as internal properties. UpdateMask, CloseAllPopup and MenuButton can then read them from pages directly. The alternative is a parallel list or dictionary in the manager, which would drift out of sync as popups close.

The properties stay internal so only code in the same assembly can set them. The generic OpenPopup<T> has to forward all three. CloseAllPopup should invoke onClosed immediately when only independent popups remain. The mask colour change needs the original colour, which the manager saves in Awake. MenuButton and UpdateMask still need a look to confirm they consult only the front popup. Tests should cover these cases:
- A blocked front popup ignores the menu button.
- An independent popup survives CloseAllPopup.
- The mask goes black only while an isBlackMask popup is in front.